The z-score correction setting's "no correction" option is called `None` on `ZScoreCorrectionMethod`, which reads ambiguously next to the real correction methods and is easy to confuse with "unset". It should be called `NoCorrection`, and callers must use that name. Every z-score path must keep skipping outlier correction when it is chosen, and keep applying correction for every other method.

Each z-score entry point works the same way. It first computes scores, here through `BlobAgeBasedZScores.Calculate(res, specs)` and in another file through the band and ratio loops. Then it calls `_correctOutliers(res)` unless `_settings.CorrectionMethod` equals `ZScoreCorrectionMethod.None`. Because the enum member is being renamed to `NoCorrection`, every one of these comparisons has to follow. Otherwise the code won't compile, or it will quietly compare against the wrong value. I keep the same inequality check in each place rather than restructuring, for example by moving the decision into `_correctOutliers` itself. That keeps the change purely a rename, with no change in behaviour. One of these `if` lines is indented oddly, and I leave the layout alone apart from the name.

The sibling file has four matching checks that change too. I still need to look for any other references to the old member, such as settings serialization, UI bindings or stored config values. Persisted settings that hold the old name as a string could probably fail to load. A test should check two things across the entry points. With `NoCorrection`, the raw scores come back untouched. With any other method, outlier correction still runs.